The face-part script and several sibling scripts are cluttered with explicit casts the compiler does not need, such as a position cast to Vector2 and the solid mask cast to int. Remove these redundant casts for readability, without changing how any part moves, shakes or detects solid ground.

In GutsFacePart, the POS getter explicitly casts base.transform.position to Vector2. Both the hit handler and Shake pass God.SOLIDMASK through an (int) cast into Physics2D.OverlapCircleNonAlloc with a 4f radius. Unity already converts Vector3 to Vector2 implicitly, and that conversion drops z just as the explicit cast does. SOLIDMASK is probably an int or a LayerMask, and both go into the layer-mask parameter without a cast, so that cast is probably noise too. I still need to confirm its declared type before trusting the build.

I am doing this as one sweep so the codebase reads consistently. The same cleanup applies to GutsBossEye, GutsBossMouth, GutsFaceTooth and HangingWire, and to the int-to-float casts on lookdir in IkkGear. There an int times a float already promotes to float, so the results are identical. The only real risk is an overload choice or type inference changing, and none of these call sites are ambiguous. A check should pin down unchanged behaviour. A part within 4 units of solid ground still shakes and gets a random shakeTimer, Shake still visits every collider that was found, and POS still reports the transform's x and y.